The psychometric test listing for a person's process carries only identifiers and status flags: exam and test ids, abbreviation, questionnaire, completed, calculated and interactive. Reports that need a readable summary of the person and their tests cannot get it from this data. Each row should also carry the readable test name, the date the exam was answered, the person's full name, sex, age in whole years and job position, and the norm (baremo) applied to that exam's results. It should also be possible to get the names of the tests a process has completed as one comma-separated line. Existing columns must keep their names and meaning.

Today GetAllTestCodes joins Persona_Proceso_Examen to Examen_persona, Cuestionario and Prueba. It filters by the person process and, when the abbreviation is not empty, by that abbreviation. It orders by p.orden and projects seven fields straight into a DataTable, turning a null completada into false. Nothing about the person, the position or the norm is reachable from the result, so any report that wants those details has to query for them again.

The person data is stored encrypted: names, sex and birth date all need Decrypt, and so does the test name. Neither Decrypt nor an age calculation can be translated to SQL. So I split the query in two. First I pull the raw values with ToList, and then I project in memory, where I decrypt, build the full name, compute the age and apply the completada ?? false default. The coalesce moves into the in-memory step on purpose. Callers can then still filter the table on "completada = true" without meeting nulls.

I reach the person through inner joins on Persona_Proceso and Persona. A process row should always have its person, so these joins should not drop any tests. The position and the norm are different: a process may have no matching Puesto, and an exam may not have been scored yet. A join there could drop rows or duplicate them. I use correlated subqueries with FirstOrDefault, which yield null when nothing matches and at most one value otherwise. The norm lookup goes from Resultado_Examen_Persona_Proceso to Baremo. I match on both the exam and personProcessID so a result from another process cannot leak in. Whether Decrypt copes with a null field, such as a missing second surname, still needs a look.

Age gets a small private helper. It parses the decrypted birth date with DateTime.TryParse and returns an empty string if parsing fails, so a malformed or empty value doesn't throw. Otherwise it subtracts the years and takes one off if the birthday hasn't come yet this year. The full name is the three decrypted parts joined by spaces and trimmed, so a missing leading or trailing part doesn't leave stray spaces at the ends.

Alongside this, the reports-side model gets a method that calls GetAllTestCodes with an empty abbreviation and keeps the completed rows. It joins their prueba values with ", ". That file then needs System.Linq for the Select over the rows. Every existing column keeps its name, so current readers of this table probably need no change, though anything that relies on the exact column set is worth checking.

Tests should pin down the following. Age is one lower the day before a birthday, correct on the birthday itself, and empty for text that isn't a date. A null completada comes out as false. Position and norm come back null, not as missing rows, when there is no match. The abbreviation filter and the orden ordering still hold. The completed-tests string lists only completed tests, in the same order.